In the DB HE special-justification document for HE4, each components group prints its bold heading only when its first question is answered a particular way. When the pump's materials question is answered No, the pump's nominal-flow statement is printed without its "Bombas." heading. The filling system's manual-filling statement, whose question is only asked on No to the automatic one, appears to lose its "Sistema de llenado." heading the same way. Every printed components answer should sit under its group's heading, whatever the first answer was.

The current HE4 test checks only the materials-Yes path. It marks quavirix_componentes_bombas_materiales_si and asserts that "{\b Bombas.} Los materiales de la bomba del circuito primario son compatibles" appears in DB_HE_esp_gen.rtf. That is probably why the heading fault goes unnoticed. The heading seems tied to the first answer of the group, not to whether any statement of the group is printed. With materials answered No, the nominal-flow sentence probably comes out with no "Bombas." lead-in. The filling system looks like the same case, because its manual-filling question is only asked when the automatic one is answered No.

The fix belongs in the code that assembles these statements, which I still need to look at. There the heading should be emitted once, before whichever statement of the group is printed first. It should not hang off one particular answer. An edge case is a group with no answers at all: it should still print no heading. Another is a group with several statements: the heading must not repeat for each one.

For the test, I will switch the materials radio to quavirix_componentes_bombas_materiales_no and keep caudal_nominal_si. I will then assert that "{\b Bombas.} El caudal nominal de la bomba es igual" appears, so the heading sits right in front of the flow sentence. I will also assert "{\b Sistema de llenado.} Se instala un sistema de llenado manual que permite llenar el circuito". No filling radio is set in this test, so the manual answer probably comes from the form's defaults. I should confirm that before relying on it. The existing checks stay as they are: no "\parLa", no runs of blank lines, and neither user heading when nothing is typed.